The throw-release logic in Grabber repeats an explicit Vector2 cast wherever it builds a direction vector. Those casts add nothing, since assigning to a Vector2 variable already converts. They clutter three near-identical lines and may draw redundant-cast hints from the IDE. Please remove them so the code reads cleanly. When and how characters and opponents are released and thrown must not change.

In Grabber's release checks I compute three direction vectors. One points from this character's torso toward the world origin. One points from this torso toward the opponent's torso. One points from the origin out to the opponent's torso. Each is written as a (Vector2) cast in front of a parenthesised Vector3 subtraction followed by .normalized. Member access binds tighter than a cast, so the expression already normalises the Vector3 first and casts the result afterwards. The result then lands in a Vector2-typed local. Unity's implicit Vector3-to-Vector2 conversion would do the same thing, so the explicit cast is pure noise.

The simplest fix is to drop the cast and leave the rest of each expression alone. I'm deliberately not adding extra parentheses or switching to normalising after the 2D conversion. Either would change the result whenever a transform has a nonzero z. Dropping the cast alone keeps the vectors bit-for-bit identical. The Vector2.Dot calls against the torso velocities, the comparisons against ThrowingAimDotValue, and the ReleaseBothGrabbers path stay as they are. Whether normalising in 3D is right when z isn't zero is a separate question. This cleanup should not quietly change it.

Nothing else has to change, because no signatures or types move. A check should confirm that, for torso positions and velocities with and without a z offset, the three direction vectors and the dot values come out the same as before. It should also confirm that the release decision in each branch is unchanged, whether or not the opponent is being grabbed.